When the boss is killed while its animator status is Action_Status, the death animation gets played at high speed and the animator is pushed back to another state. This cuts the death short or replaces it. The death clip should play normally and stay, as it already does for Run and Sprint.

Right now the per-frame update treats every state other than BaseLayer.NPC_400Run and BaseLayer.NPC_400Sprint the same way. If animatorStatus equals Action_Status, the animator speed goes to 999 so the current clip finishes almost at once. Then, unless the boss is in Back_Status, the animator is sent back to 4 when moveSpeed is 500, or to 1 otherwise. Nothing excludes BaseLayer.NPC_400Die, so a boss that dies during an action gets its death clip skipped and is pulled back into locomotion.

The smallest fix is to add the Die state hash to the existing exclusion next to Sprint, and to update the comment so it reads "Run, Sprint and Die". I keep the Run check where it is, because the layer weight has its own Run check. A test should kill the boss during Action_Status and check two things: the speed is not set to 999, and the animator stays in NPC_400Die. Whatever else sets the animator while the boss is dead probably still needs a look.